The exception-to-Win32 mapping builds its Win32Exception values from bare numbers (5, 3, 2, 206). Readers have to look each one up to know which error is meant. The mapping should name the intended Windows error codes so the conversions are self-explanatory. The behaviour must stay exactly the same.

The converter checks the exception type and returns a Win32Exception built from a literal code. UnauthorizedAccessException gives 5. DirectoryNotFoundException or DriveNotFoundException gives 3. FileNotFoundException gives 2. PathTooLongException gives 206. These values are correct, but nothing in the code says which errors they are. The same kind of cleanup is happening elsewhere: the impersonation code moves to Win32ErrorCodes.ERROR_SUCCESS, the registry wrapper to Advapi32.ERROR_SUCCESS, and the server-info code to NERR_ERROR_CODES.NERR_Success. So I'll use the shared Win32ErrorCodes holder here too, rather than adding local constants to this file.

I need ERROR_ACCESS_DENIED, ERROR_PATH_NOT_FOUND, ERROR_FILE_NOT_FOUND and ERROR_FILENAME_EXCED_RANGE on Win32ErrorCodes. ERROR_FILENAME_EXCED_RANGE uses the Windows header's own spelling. I still need to check that each one exists there with the same value, 5, 3, 2 and 206, or add it. The order of the type checks stays as it is.

A test should pin the NativeErrorCode returned for each of the four exception types, so a wrong constant value is caught.